Two problems in the disc burning workflow. First, when I reopen the drive selection dialog after choosing a recorder, it does not show the recorder I picked if another recorder comes earlier in the list. It shows that other one, so accepting the dialog can quietly switch drives. It should open with the current choice. Second, a burned image does not reliably hold a large file, around 100 MB, at its true size. Every file on the disc must read back at its full length, or the backup is silently incomplete.

The drive selection dialog fills its `cmbDrives` list from the recorders it finds. When it opens again, it probably just takes the first entry or keeps its default selection instead of matching the recorder already recorded on the main form. With a single recorder this cannot be seen, which is why the existing test does not catch it. Once a "cd" recorder sorts ahead of "dvd", the combo shows the wrong device. The fix belongs where the dialog loads. It should select the entry that matches the main form's current recorder, and fall back to the first entry only when there is no current choice or it is no longer listed. I would rather do that than reorder the list, because the order should stay as enumerated.

For the test, I extend the existing selection test. It creates a second recorder directory with a copied drive.txt, reopens the dialog through `tsbSelDrive`, and captures `cmbDrives.Text` before pressing Cancel. The captured text must equal `lblRecorder.Text`. Cancel also keeps the test from changing the selection.

For the image, the burn path probably copies each file into the ISO in a way that is only correct for small files. It might use a single fixed-size read whose return value is trusted, or length arithmetic that loses bytes beyond a buffer. Small generated files hide this. I still need to look at the actual copy loop and at how the length is set in the directory record. The fix is to stream each source file fully and record its real 64-bit length.

For that test, I add a sparse 100 MiB "Big.bin" under Photos in the burn test. The layout has to fit on the fake disc, so I raise the sector count from 51200 to 60000. I then assert that `reader.GetFileLength("Photos\Big.bin")` equals 100L << 20. The existing byte comparisons for the small files stay, so the volume label truncation and file contents are still checked alongside the new length.